Adding a row to the custom properties grid's row collection means spelling out every argument: the combo-box list-only flag and the compare flag. Callers, many of them now referring to the shared CustomControls namespace, want shorter calls that fill these in with sensible values.

The collection in CustomControls already has a full Add taking the binding object, property name, EditMode, combo items, a list-only flag and a compare flag, which builds a CustomRowItem and adds it to Items. It probably also has a four-argument form ending in a bool, which I forward to. Any caller that wants a plain row, or a combo row without caring about the flags, still has to pass everything. I'll add thin overloads that only forward, so the row-building logic stays in one place and no construction code is copied.

The defaults matter most. The three-argument form forwards with true. The combo form without flags passes list-only true and compare true. The form that takes list-only passes compare false. That asymmetry is deliberate, so I'll check existing callers still resolve to the overload they meant. A test should build rows through each overload and check the flags the resulting item carries.